Several test classes each keep their own private copy of the helpers that read the device's screen print, such as a view's text and a list's rows. The copies have begun to drift apart. The suite needs one shared way of reading the screen, so that every test reads it the same way.

This test file has its own private `Rows` and `Text`. `Rows` finds the header line, either a type name starting with "List" or "#id ", and takes the indented lines after it. It strips the "  N: " prefix and any "*" selection mark, then returns an array. At least one other test class has a `Rows` that differs. It returns a `List<string>` and accepts only lines matching "^  \d+: ", so a selected "*N:" row would end the list there. Another class reads objects-list rows with its own regex over a block. I am taking this file's version as the canonical one, because it handles selection marks and lookup by type, and putting it in a shared static class in the test support code.

Each test file then imports that class with `using static`, so call sites like `Rows(...)` and `Text(...)` stay unchanged. For this file I only drop the private copies and add the import. The `Rows` that returned a list now returns a `string[]`, so callers using `.Count` must switch to `.Length`. The existing assertions already cover the behaviour, so they should still pass once the helpers are shared.